The RequestReader methods that every special-field handler relies on have one-letter names (q, h, e, y, n, C, B). Code like `reader.h()` or `reader.e()` cannot be understood without looking up the reader class. Each of these methods should get a name that says what it does, and every handler should be updated to use it. Behaviour must stay exactly the same.

Today each HandleSpecialField override asks the reader the same few things. q checks whether the field name matches. h tells a read from a write. e returns the value text. y gives the line index, n and B parse the value as an int or a bool, and C returns the full field name. In this class, TransactionId and ro-TransactionId are remapped to Id and ro-Id by building a new RequestReader and handing it to the base. ExchangeRate returns the stored rate on a read. On a write it stores the float, forwards the raw text to RateListener when one is set, and returns "". None of that logic changes; only the calls change. I'm renaming the methods themselves rather than adding descriptive aliases beside the old ones, so there aren't two names for the same call. The catch is that every caller across the interop classes has to move at once, or the build breaks.

RateListener.y belongs to a different type, so I leave it alone even though it shares a letter with the reader's old index method. A test should pin down the unchanged behaviour. Setting TransactionId should land in Id, and reading it should return Id. An ExchangeRate write should return "" and notify the listener with the raw text.